The test that guards the model edit form only checks that elements saved unchanged keep their rows. Nothing checks that a package or an operation edited on the same form keeps every field the user did not touch. The case to cover: change a package's notes, and an operation's notes and return type. Those changes must be saved. The package's other columns, the operation's other columns and the operation's parameter must stay as they were. Without this, a save that quietly drops or resets fields on these artefacts could go unnoticed.

Today the test seeds Clerk as an instance of Customer with two lines of notes, and makes Order abstract and Customer concrete. It then opens Clerk, Customer and Order on the edit form and posts each form back unchanged. Before and after, it reads the three t_object rows as text and compares them, and it checks that the detail shows "Clerk :Customer" once. A local function, Rows, runs one fixed query against t_object. That is enough for elements, but it cannot look at packages, operations or operation parameters.

What is missing is coverage of the edit form for other kinds of artefact, and of a real change rather than a round trip. A save that rewrites the whole row from the form could drop columns the form does not carry. The Data package (package_id 3) and the operation AddLine (operationid 2, guid ...302) are the natural cases. The package has notes, and the operation has notes, a return type and a parameter row in t_operationparams that the form may not show. I want to show that changed fields are stored and that everything else stays as it was.

I'll make Rows take its select as a parameter. The element query becomes one constant, and a second query reads the columns that must not move. Comparing whole rows won't work for the package and the operation, because I change some of their fields on purpose. So I turn each row into jsonb and remove the edited keys: 'notes' from t_package, and 'notes' and 'type' from t_operation. The t_operationparams row I read whole as text. I snapshot this set before any posts and compare it after. A separate query then reads back the package's notes and the operation's notes and type. That query relies on UNION ALL returning its branches in order, which is probably true here for single-row branches, though it is not guaranteed.

For the edits, I fetch /Model/Edit for each guid and read the fields with Form.Fields. I replace OutputData[Notes] for the package, and OutputData[Notes] and OutputData[Return] for the operation, then post to /Model/EditData and expect a redirect. For the operation I first assert that the form shows the seeded notes, "Adds an order line". That proves the form is really filled from the row, so the test does not pass just because empty fields come back. I use the result of the package's With call directly but chain the operation's With calls without using their result. That only works if With changes the field collection in place, which I still need to confirm in the Form helper. The field names, including Return for the operation's type, also need checking against the form.

The test name no longer fits, so I rename it to ArtefactsSavedOnTheirFormsKeepTheRestOfTheirRows and add a sentence to the summary about the package and the operation. The element part stays as it is.

The test should pin three things down. The element rows are identical after the unchanged saves. The package's and operation's other columns, and AddLine's parameter row, are identical after the edited saves. The three edited values read back exactly as "Tables of the shop", "Adds a line of goods" and "bool".